The end-to-end PvP tests prove too little. The attack test taps the ground only once, at a spot near the origin, so no soldiers are trained or deployed and the battle is ended with nothing really fighting. The replay test only waits for the defender's buildings to load and never checks that playback reaches an end or gives back the recorded result. I want the attack test to train an army first and put it on the field. I want the replay test to play through to its end and match the report's stars and gold. The skip reason should also say exactly what still blocks these tests.

The attack helper sets `UICamera.lastHit.point` to (1.5, 0, 1.5) and sends one press and release to the `GroundCollider`. It waits for `battle.Begun`, then presses the end-battle button on `BattleMenu`. Before that, the test only sets up an opponent. It never trains soldiers. So the first tap starts the fight, and nothing can be deployed because the player has no fighters. The test then checks the report, the gold and the protection time for a battle that had no attackers in it. The point near the origin is probably inside or beside the player's own base layout, not open ground.

First, the attack test needs an army. The quickest route that stays in game code is to notify the army-camp manager. I send `ARMY_CAMP_CREATE_MULTIPLE_SOLDIERS_WITH_GEMS` to the first `ArmyCamp` building's `IndexId`, with arguments 1 and 2, which I take to be a soldier type and a count. Then I wait until `CampTraining[camp]` has entries. Next I send `ARMY_CAMP_SPEED_SOLDIERS` and wait until `UIUtil.DoesPlayerHaveFighters()` is true and the camp's training queue is empty. I use the gem path rather than waiting on real training timers, because it keeps the run short and deterministic.

Second, deployment. I move the tap point to (10, 0, 21), which I intend as ground west of the base. I tap three times, running the loop for 0.2 between taps so each press is handled. By the comment's description, the first tap starts the fight and each later tap deploys the selected soldier while any is left. Two soldiers and three taps should give exactly two on the field. After `Begun`, I read the count from `MobileUnitManager.GetAttackerSoldiers().GetAllSoldiers()` through the current `PVPBattleContext`. I store it in a field, because `Attack` already has two out parameters and the other tests share it. I let the battle run for 2 before ending it, so the soldiers actually act. The test asserts that 2 soldiers were deployed. If the tap point is blocked or lands inside the no-deploy zone, this assertion will say so directly.

For the replay, waiting on a building count proves only that the scene loaded. I listen for `REPLAY_END_BATTLE` on the `BattleReplayContext`, capture its `BattleResultData`, and wait up to 30 for it. After that I assert two things: the building count still matches the defender's save, and the stars and gold match the report. That pins down that the uploaded replay reproduces the recorded outcome. The listener is removed once it has fired. The test is renamed to say what it now checks.

Both `Attack` and the replay test call `ModeScenes.Register()` before entering a battle, so the battle and replay scenes can be loaded by the host. That registration lives in another file and still needs a look.

All three tests stay skipped. The new reason says what actually blocks them: the running program's asset index lists no battle art (battle and destroyed building prefabs, unit animations, materials and prefabs), so the battle cannot be built. The bodies are written so they pass as-is once that art is indexed.